When the player describes an object, the list of that object's own components is found by walking every component in the whole subtree and then keeping only those on the object itself. That is wasteful and indirect. The description should read the object's own components directly and print the same output as before.

Today the describe routine in Player builds its text from the name, active state, position and selection. To list components it calls GetComponentsInChildren(typeof(Component)) and filters with a LINQ Where on c.gameObject == obj. So it walks and collects every component under the object, only to discard the children's. The host GameObject probably exposes its own component list as `components`. Iterating that directly gives the same set without the subtree walk. It also removes the only use of System.Linq, so that using directive can go.

Before relying on it, I still need to check two things in the host: that `components` holds exactly the object's own components, and that its order matches what GetComponentsInChildren returned for the object itself. Otherwise label order in the output could shift. One more point needs a look: whether GetComponentsInChildren skips inactive objects by default in this host, since the old call might have returned nothing for an inactive obj. A test should describe an object with a child carrying a UILabel and check that only the parent's label text appears. It should also cover inactive objects.